The FSP measurement's SCPI tree has POWer:ACHannel:PRESet, but it lacks the POWer:ACHannel:PRESet:RLEVel command. Remote scripts written for the FSP that send it to set the reference level for an adjacent-channel measurement do not get that behaviour. The matching ACP soft-key callback that presets the reference level is currently an empty stub, so the front panel also does nothing. Both routes should work, and both should do the same thing. The command takes no parameters and has no query form.

Right now the ACHannel branch of the SCPI tree ends at PRESet. That node is built from an EnumParameter plus a CommandUIAction wrapping PowerAchannelPresetUIAction, and it is added to achannelNode with the return value thrown away. Nothing is registered beneath it, so RLEVel under PRESet is not part of the tree. On the UI side, DoAcpPresetRlevel has an empty body. The reference-level preset is therefore missing on both the remote path and the front-panel path.

I will keep the ScpiNode that AddChild returns for PRESet and add an RLEVel child under it. That child gets a ScpiCommand with no parameters and a CommandUIAction whose setting list is empty, because the command carries no value and has no query. The action is a new PowerAchannelPresetRlevUIAction, reached through its own delegate type in the same style as the PRESet action. I will also make DoAcpPresetRlevel call m_fspMeas.PowerAchannelPresetRlevUIAction(). That puts the behaviour in one method on the measurement, and the soft key and the SCPI command both call it, so the two cannot drift apart. The method body and the delegate declaration go in another part of this partial class. I still need to check what that method should actually compute, probably a reference level taken from the current ACP channel power. While I'm in here, most of the file's using directives look unused; I'll trim them and rebuild to confirm.

Tests should check that POWer:ACHannel:PRESet:RLEVel is accepted and leaves SYST:ERR? at "0,\"No error\"". They should also check that sending it changes the reference level the same way the soft key does. A query form of the command should be rejected.